The data-access layer has redundant conversions scattered through it, and they make simple expressions harder to read. In the record-query code, the beginTime and endTime fields of the face, human, non-motor and vehicle query items are built with a cast to TimeSpan on a value that is already a TimeSpan. The catch blocks write ex.Message.ToString() to the debug output even though Message is already a string. I want these cleaned up so the code reads plainly and matches the same tidy-up being done elsewhere in the layer, with no change to behaviour.

Right now each of the four query items is built the same way. FaceItemInfo, HumanItemInfo, NonmotorItemInfo and VehicleItemInfo each take a DateTime (DateTime.Now, or DateTime.Now.AddHours(-1)) and subtract localTime, which is the epoch converted with TimeZone.CurrentTimeZone.ToLocalTime. That subtraction is wrapped in an explicit (TimeSpan) cast, then .TotalSeconds is read, and the result is cast to long. Subtracting one DateTime from another already produces a TimeSpan, so the inner cast does nothing except add parentheses. Separately, the catch blocks call Debug.WriteLine(ex.Message.ToString()), and ToString on a string returns the same string.

Nothing is broken here. The problem is noise. Eight nearly identical lines each carry an extra layer of parentheses, and that makes it harder to see the real intent: seconds since the epoch for "an hour ago" and "now". Other files in the layer are getting the same kind of cleanup. Logger.Add(ex.Message.ToString()) becomes Logger.Add(ex.Message), and PostJsonAndHeader(url, data).ToString() == "true" loses its ToString. So I want this file to follow the same pattern and keep the layer consistent.

I am keeping the rest of the expression exactly as it is: the (long) cast on TotalSeconds, DateTime.Now, and localTime. I could factor the repeated begin/end computation into a helper, or compute DateTime.Now once so beginTime and endTime share a single instant. But either of those would be a small behavioural or structural change, and this pass is meant to be purely cosmetic. Each property therefore still calls DateTime.Now independently, just as before. The truncation toward zero from the long cast is also unchanged.

For edge cases, I need to check that dropping the casts never changes which overload or type gets picked. DateTime minus DateTime is always TimeSpan, so TotalSeconds resolves identically. Debug.WriteLine with a string argument hits the same overload whether the value comes from ex.Message or ex.Message.ToString(). One subtle difference is null: calling ToString() on a null Message would have thrown inside the catch, and now it would pass null through. Exception.Message is generally non-null, so in practice this should not matter. The methods still return null after logging, as they did before.

Nothing else has to change in this file, and the query items still go to va.GetfaceListByPage and the other calls the same way. A test only needs to confirm equivalence. For a fixed pair of DateTime values, the computed beginTime and endTime should equal the old expression's values. A forced exception in the wrapped calls should still produce a null return.